The QQ login callback pages accept any returned authorization code, even when this browser never started a QQ login. The callback should only complete sign-in when it returns to the same browser session that began the login, and otherwise do nothing.

Today both QQ login-start pages build the graph authorize URL from response type, client id and redirect_uri and redirect to it. Neither passes anything that identifies the browser that started the login. On the way back, both callback pages read `code` from the query string, exchange it for a token and sign the user in. So a callback URL produced for one browser works the same in any other. The fix I'm choosing is the OAuth `state` parameter. The start pages put a fresh random value into the session and append it to the authorize URL. The callback pages compare the returned `state` against the session and return early if it is missing or differs. Checking for a null session value matters, so a cold session cannot match a missing state.

Both start pages and both callback pages need the same handling, or one pair stays open. In the test I want to pin down two things. The redirect now carries `&state=` right after redirect_uri. A round trip that another browser started, fed to a fresh browser, gives no redirect at all. The normal round trip in that same browser must still land on the Person default page with a token.